In the garden, rolling the mouse wheel zooms the camera the wrong way: forward zooms out and back zooms in. Forward should zoom in and back should zoom out, as players expect. The test suite should guard against this behaviour being inverted again.

In CameraController, when the pointer is not over UI, an inputController.ZoomOut signal subtracts zoomSpeed from _targetOrthograpicSize and ZoomIn adds it. For an orthographic camera a smaller size means closer, so both branches are backwards. I think the fix belongs there, by swapping the signs so ZoomOut grows the target size and ZoomIn shrinks it. The other option is to swap which wheel direction the input controller maps to ZoomIn and ZoomOut. That would leave names that contradict what they do. I still need to check how inputController derives ZoomIn and ZoomOut from the scroll axis.

The test opens a Garden and centres the mouse so the UI raycast does not block scrolling. For each roll of 1 and then -1, it records camera.orthographicSize, sets the axis for one frame, clears it and runs on. It asserts only that the size moves in the right direction, because the camera eases toward its target. It does not check an exact value.